The dimension value kinds are spelled many ways for the same idea: Linear or Distance, Angular or Rotate, Int, Integer, NumDim or Number, Percent or Percentage. Callers can end up not matching what the snapping code checks for. We want one consistent vocabulary so snapping and formatting agree everywhere.

ToolHelper.Snap snaps only when the value type equals DimensionValueType.Linear, using GetLinearStepSize, or DimensionValueType.Angular. Every other value type returns the value unchanged, as does a zero step. Some callers pass other spellings: the helix angle uses Rotate and the offset translation uses Distance. If those are separate members, those inputs probably never snap. This is one symptom of the value-type vocabulary having split across the codebase. I am moving to a single DimensionValueType with Length, Angle, Count and Percentage, and Snap has to check Length and Angle. I am updating its doc comment to match. The example stays valid: 23.4 with a step of 5 gives Math.Round(4.68) * 5 = 25.

Aliasing the old names would keep the confusion alive, so I am renaming at every call site instead. The using alias that still points at the old enum must point at OblaLio.Geometry.DimensionValueType. DimensionType moves from Length and Angle to its own Linear and Angular names, so I have to be careful not to mix it up with the value type while editing. The integer branches keep their different rounding behaviour: one rounds half up and one truncates toward zero. A test should check that Snap rounds Length and Angle values to the step, and returns Count and Percentage values unchanged.